The mobile HUD has no debug readout for CObjectManager's grid, so nobody can see which cell the player's car is in or which cells are switched on. The HUD should show the car's current cell and a map of the grid, and both should update as the car crosses cells, including after going through a portal.

Right now the HUD builder wires the speedometer and the health bar to mobileHUD_handler and stops there. mobileHUD_handler already has hudButtons entries for a debug bar and a large debug display, debugBar and debugLarge. Nothing in the built world carries those entries, so the code that fills them never has a label to write to. I don't need new UI code. I only need two labels, "lbl_debug_bar" and "lbl_debug_grid", made with the same Label helper and each given its own curButton, just like the speedometer and health bar. I still need to check how the handler formats the text and whether it expects a UILabel on that object.

The test should drive up the lane and check that the bar text starts with the car's cell, something like "\n CAR136 / 256". It should check that the grid label's text splits into a fixed number of lines. Then it should run until the cell reads 137 and confirm that the car really has moved past the portal in x.